A figure-level layer that draws across the whole window, such as a title or overlay, gets clipped to whichever subplot was drawn just before it. It should draw over its full area, so figure-wide content stays visible no matter what order the subplots are rendered in.

When the code activates a multisampler by name, it looks up or creates the entry in _MultiSamplers and makes it _ActiveMulti. It then sets the GL scissor to that sampler's view rectangle only inside the branch where clear is non-null, just before the zero-alpha ClearColor and Clear. A subplot that passes no clear colour, like a figure's full-window layer, therefore inherits the scissor left by the previous subplot. All of its drawing is clipped to that earlier subplot's rectangle.

The fix is to set the scissor from ViewX, ViewY, ViewW and ViewH every time a sampler becomes active, not only when clearing. The clear still runs after the scissor is set, so it remains limited to the subplot area. I prefer this to resetting the scissor after each subplot finishes, because the state is then always correct at the point of use, whatever order the subplots are drawn in. I still need to check that scissor testing is actually enabled wherever this runs. A test should render a small subplot, then a full-window layer with no clear, and check that pixels outside the small subplot's rectangle receive the layer's content.